On the public goods service, the SKU review page endpoint throws NotImplementedException, so shoppers cannot page through a SKU's reviews or see how many good, medium and bad ones there are. The goods detail, fetched by id or by SKU code, probably also lacks review information. The wanted outcome is that both work like the rest of the shop. Reviews should follow the same rules everywhere: only visible reviews, star-based types, and anonymous reviewers masked.

Today `GetAsync` and `GetGoodsInfoBySkuCode` both wrap the found goods with `ShopGoodsMapping.Found(..., g => g.ToPublicDetail())`. That mapping is synchronous and cannot query anything else. `ShopGoodsSkuReviewsPageAsync` just throws. Review logic is needed in the storefront, the admin side and goods detail. So I am putting the review queries in one shared static helper in the Shop namespace rather than writing queries inside this service. The rules live there. Reviews are scoped by site and channel, newest first. A review is shown only when its status is Normal and it is not hidden. Stars 4–5 count as good, 3 as medium and 1–2 as bad. Anonymous reviewers appear as "匿名用户". The page endpoint simply delegates to that helper. For detail, I replace the synchronous mapping with an async extension on the db context. It can load whatever extra review data the detail probably needs.

The SKU-code path can pass null when no SKU matches. The new detail helper must keep returning the same not-found response that `Found` gave for a null goods, so I still need to confirm that in the helper. The review page loads all shown reviews for the SKU, counts them by type, then filters by `ReviewType` and pages in memory. Tests should check several things. The counts must be computed before the type filter. Hidden and non-Normal reviews must be excluded. Paging must respect `PageIndex` and `PageSize`. Anonymous names must be masked. An unknown id or SKU code must still give the not-found detail response.